The numeric and date/time input request view models each keep their own copy of the same text-entry behaviour: the typed Value string, the IsValueValid flag, enabling Next only while the text parses, and starting out valid with the formatted initial value. The two copies can drift apart, and any further typed-input request would need a third. The request is to keep this behaviour in one shared place, while leaving what the user sees and the property names the views bind to exactly as they are now.

Today NumericInputRequestViewModel and DateTimeInputRequestViewModel both derive from InputRequestViewModelBase and repeat the same code. The Value setter returns early when the text hasn't changed. Otherwise it stores the text, runs a parse, sets IsValueValid and raises "Value". The IsValueValid setter always assigns NextCommandEnabled and raises "IsValueValid" only when the flag actually flips. The two classes differ in just one place. The constructors set _isValueValid to true and _value to the formatted initial value. The parse differs: the date/time class already has a bool ParseValue that updates its fields, while the numeric one has an object-returning ParseValue, and the setter itself copies the result into _currentValue.

I'll move this into a shared abstract TextInputRequestViewModelBase with a protected abstract bool ParseValue and a protected SetInitialValue helper. This is better than adding a hook to InputRequestViewModelBase, because not every input request takes text. The date/time class only needs its ParseValue marked protected override. For the numeric class I'll rename the existing parser to ParseNumber and wrap it in a ParseValue override that stores the parsed value into _currentValue only when it isn't null and returns whether parsing succeeded. That keeps the old rule: invalid text leaves the last good value in place.

SetInitialValue must write the fields directly, with no notification and no NextCommandEnabled call, because that is what the constructors do now. Tests should check several things. The initial Value equals the formatted value and IsValueValid is true. Invalid text sets IsValueValid to false, disables Next, and leaves GetInputValue returning the previous number. Valid text re-enables Next. Setting the same text again raises no property changes.